The dimensioning engine writes the 1/32-inch tolerance as a bare 1.0 / 384.0 in more than one place. One use drops references that sit too close to the hanger datum, and the other sets the colinear tolerance for grouping straight runs. These should refer to the shared named tolerance, so the value is defined once and its meaning is clear.

Two spots in this engine hard-code 1.0 / 384.0 feet, which is 1/32 inch in Revit's internal units. The first is the filter that skips references whose projection onto _plane lies within that distance of hangerRef.Coord along the direction. It keeps only those strictly greater than the tolerance. The second is the ColinearTolerance given to GroupingLineOptions, wrapped in Convert.ToSingle. Having the literal in two places means a future tweak could update one and miss the other. It also means readers rely on the comment to know what 384 means. GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch looks like the existing shared constant for exactly this value, so I'll point both sites at it rather than add a local constant.

Behaviour should not change, provided that constant really equals 1/384 and is a double. I'll confirm its definition before relying on it. The strict greater-than comparison and the float conversion stay as they are. The nearby comment already explains the 1/32-inch meaning and can stay. A test would check that a reference exactly 1/384 ft from the datum is still excluded and one just beyond it is kept. It would also check that runs offset by up to that amount still group as colinear.